Two things go wrong around the skill learn flow. While a learn request is running, another call to refresh the skill learn list can start alongside it. And when the list refresh is skipped because one is already running, the caller's completion callback never fires, so its follow-up work stalls.

AccessSkillLearnList checks m_Lock and returns at once when it is set, but it drops the optional done callback on that path. A caller that chains its next step through done then waits forever, and any UI it gates on that callback stays stuck. Separately, the method that starts the learn call constructs UnitEditUpdater.SkillLearnExec without setting m_Lock. So a list access can begin while the learn request is still in flight. I make that method set m_Lock = true before starting the request.

On the early return, I invoke done when it is non-null, so callers always get called back. I keep the skip itself rather than queueing a second access. Setting the lock in the learn path only helps if the learn's success and failure handlers clear m_Lock again. I still need to check that, or the list stays locked for good.

A test should check two things: that done runs when the lock is held, and that a list access attempted during a learn call does no work.